The keypad module and the RHNet bridge module keep a four-character table of "hallo" status codes in a field spelled ABUSBRIDGE_HALO_STATUSES. Everything else in the code that deals with this concept spells it HALLO: the HALLOSTATUS values, the SENDSETHALLOSTATUS and SENDHALLOSTATUS routines, and ABUSBRIDGE_RXHALLOSTATUS. The odd spelling makes searching awkward and reads like a different concept. Please bring the naming in line across both modules. While doing this, tidy a few other confusing local names in the keypad module. Behaviour must not change at all.

Right now the keypad module declares ABUSBRIDGE_HALO_STATUSES as a CrestronString of length 4. It is set up in LogosSplusInitialize and filled with "OIPA" next to LINK_STATUSES ("NLGP") and BUS_CONDITIONS ("OFL"). The rest of the code reads it through Byte(...) at the HALLOSTATUS + 1 index, once in each of the send helpers and in the switch that builds the DC and HS messages. It is also read inside the loop in ABUSBRIDGE_RXHALLOSTATUS that maps a received byte back to an index. The name is the only place the spelling is HALO, so grepping for HALLO misses the table itself.

I'll rename the field to ABUSBRIDGE_HALLO_STATUSES everywhere it appears in this module. That covers the declaration, the initializer, the constant-init assignment, and every Byte lookup. The bridge module has its own copy of the same field with the same uses, so it gets the same rename in the same pass. Leaving the two modules spelled differently would defeat the point. A global find-and-replace on "HALO_" is tempting, but I'll still check each hit. I'm fairly sure nothing else contains that substring, but that needs a look rather than an assumption.

While I'm in the keypad module I'll also clean up a couple of local names that read badly. Each event handler (IDENTIFY, RX, DOUT, LED) binds its SignalEventArgs to a local called Caller. That is easy to confuse with the __caller__ constructor parameter used elsewhere. I'll rename it to __SignalEventArg__ in all four handlers, which means updating the SplusThreadStartCode call, the GetLastModifiedArrayIndex calls in DOUT and LED, and the ObjectFinallyHandler in each finally block. In ABUSBRIDGE_RXDATA the local DATALENGTH200 only holds DATAINDEX + 1 before it is returned, so RESULT describes it better. These are all local renames with no effect outside their method.

The record types' constructors build CMD and SERIALNUMBER with a cast of the literal 1 to CrestronStringEncoding. I'll switch those to the named eEncodingASCII member so they match how every other string in these modules is built. This only keeps the same behaviour if eEncodingASCII has the value 1. That is probably the case, since the module-level strings already use eEncodingASCII and are treated the same way, but I'll confirm the enum value before relying on it.

Edge cases are limited because the table contents, lengths and indexing stay exactly the same. "OIPA" is still four bytes in a four-byte string, and lookups still use HALLOSTATUS + 1 on send and R over the loop range on receive. The main risk is a missed rename, which in C# would be a compile error rather than a silent failure. The subtler risk is a rename applied in one module but not the other; that would still compile, because each module owns its field. I also need to make sure no other partial class or generated file refers to the old field name.

For verification, both modules must build cleanly. A test should then check that the status byte sent in DC, SHS and HS messages is the same for each HALLOSTATUS value as before: 'O', 'I', 'P', 'A' for indices 0 through 3. It should also confirm that RXHALLOSTATUS still maps each of those characters back to the matching index. The DOUT and LED handlers should still pass the correct array index to WRITEDOUT and WRITELEDLAZY, which confirms the event-argument rename didn't break GetLastModifiedArrayIndex.